The compliance code in the client UI computes fleet CO2 and kWh-per-mile averages by calling ComputeAvgCo2 and ComputeAvgkWHMi with a bare 0 as the second argument. Nobody reading the call can tell what that 0 selects, and it is not tied to the WT index the code should be using for this purpose. Every one of these calls should pass that intended index. In the tech-pack evaluation, the refrigerant multiplier is also called a "CO2 equivalent" even though it holds a GWP factor. It should carry a name that matches what it is.

Right now every call to ComputeAvgCo2 and ComputeAvgkWHMi in this file passes a literal 0 as the second argument. In the model, that argument is the parameter fi of ComputeAvgkWHMi(List<Vehicle> vehicles, int fi, int cy), and the averaging loop reads vh.kWhMi[thisNo, 3] weighted by vh.cycleSales[cy]. A reader of the UI code sees only a 0 and has to open the model to guess what it picks. The calls sit in several places. One is the single-fleet branch and another the split car/truck branch of the target setup. Two more come before and after a tech pack is applied, where mf.Co2avg and mf.kWhMiavg are refreshed. The last is the combined-fleet check that fills mf.carCo2avg[1], mf.trkCo2avg[1], mf.carkWhMiavg[1] and mf.trkkWhMiavg[1].

The underlying problem is a magic number repeated across call sites that all mean the same thing. If the meaning of that slot ever shifts, or someone updates one call and not the rest, the averages drift out of step. The compliance check would then compare values computed on different bases, so I want every site to use the same WT index. I am not going to assume WT's numeric value here. If it happens to be 0, behaviour is unchanged. If not, these averages will start reading a different entry, and I need to confirm that is the intended one before relying on the results.

I could define a new local constant in each method or wrap the two averaging calls in a helper. A helper would hide the second argument altogether, but the calls already differ in which list they pass (vehicles, lv, hv, cars, trucks) and which cycle variable (cycle or cy). A wrapper would just forward everything except that one argument. Passing WT directly is the smallest change and keeps the call sites readable. I am leaving the ComputeAvgCo2 and ComputeAvgkWHMi signatures alone, so other callers elsewhere in the project keep compiling. Those callers probably still pass their own literals, though, and that needs a look.

The refrigerant variable in the per-pack loop is the second naming issue. It holds the result of re.ComputeGWPFactor(v.refrigType[ti], v.refrigType[tp.techApp]) and is multiplied into potRCo2_adj together with tp.refrigEff. Calling it refrigCO2Equiv suggests it is already a CO2 quantity, when it is really a unitless GWP ratio. Renaming it to potGWPfactor fits the surrounding pot* names and makes the multiplication read correctly. The arithmetic itself does not change. In the model, I am making matching naming fixes so the kWh code stops reusing km/kWh and CO2 names. Inside ComputeAvgkWHMi, avgKMKH and tkmkwh become avgkWhMi and tkWhMiwt, and in the VMT-weighted kWh routine, fwCo2avg becomes fwkWhMiavg.

For edge cases, the averaging loops start at index 1, and the split branch skips when hv.Count == 1, so an empty truck list still never reaches a division. The tsales > 0 guard keeps zero-sales fleets at an average of 0. None of this depends on the index argument. The lower-limit clamps against mf.carLoLimit and mf.trkLoLimit still apply after the recomputation.

A test should pin down that, for a small fleet with known cycleSales and kWhMi/CO2 values, the averages computed through these call sites equal the sales-weighted result for the WT entry. It should cover single-fleet and car/truck modes, and the values before and after a pack is applied should use that same index. A second check should confirm potRCo2_adj is unchanged by the rename for a given refrigerant pair.